The online track buttons show the wrong best times. Leaderboard scores are submitted in milliseconds, but the play-online screen reads them as hundredths of a second. The result is that both the player's own best time and the best player's time come out ten times too large, and the hundredths digits are wrong too. The times should show correctly as minutes, seconds and hundredths, and the stored best time should use the same unit the rest of the game expects.

In both score callbacks, the code takes scoreList[0].score, divides it by 100 to get whole seconds, and takes the remainder as "centiemes". That only works if the raw score is in hundredths. Since the score is submitted in milliseconds, the seconds come out ten times too big and the centiemes value holds the leftover milliseconds. The first callback also hands the raw value straight to poto.BestTime, so the button carries a millisecond figure where hundredths are probably expected. Elsewhere, TimeTrialArray compares the best score against playerTime*100, which is consistent with hundredths.

I'll convert once at the top of each callback: divide the raw score by 10 into a local score, then derive time, min and centiemes from that value and assign it to BestTime. I'd rather do this than change the submit side, because scores already on the server are in milliseconds. Integer division truncates the last millisecond digit, and I accept that. A test should feed a known millisecond score and check the formatted string, for example that 83450 gives "1:23:45", with zero padding for seconds and hundredths, and that BestTime holds 8345.